The progress readout and the level-completion check depend on counters with names like `a` and `lvl6`, and on a flag called `win1`. These names do not say what they track. `planon.a` counts markers left and `leafcut.a` counts leaves left, yet they share a name. `thirdpe.lvl6` is used on levels 6, 12, 18 and 24, not only level 6. `win1` actually means "progress is being counted", not "won". Anyone reading or testing the level logic has to trace each one back to where it is set. I want these renamed to say what they mean, with gameplay unchanged.

The `Update` method in this script does nothing until the static `win1` flag is true. Once it is, it branches on `PlayerPrefs.GetInt("LevelNumber")`. For each level it writes a percentage into `valus.text`, computed from a counter of remaining work divided by `b`. When that counter reaches zero and `win` is still false, it calls `GamePoint.game.EndCanWin()` and sets `win`. Which counter it reads depends on the level: `planon.a` on levels 2, 8, 14 and 20, `leafcut.a` on 3, 9, 15 and 21, and `thirdpe.lvl6` on 6, 12, 18 and 24.

Nothing here is functionally broken. The problem is readability. Two unrelated statics are both called `a`, so `planon.a` and `leafcut.a` look interchangeable at a glance, though one counts markers and the other counts leaves. `lvl6` suggests a single level but drives four. `win1` sits beside the instance field `win`, which really does mean the level has been won, so `win1 == true` reads as "won" when it actually gates whether progress is tracked at all. That is the name most likely to mislead someone.

I'm choosing plain renames: `markersLeft`, `leavesLeft`, `plantsLeft` and `counting`. The doc comments on `planon`, `leafcut` and `thirdpe` already describe the fields in those terms, so the names just catch up with the comments. I'm not merging the repeated per-level blocks into a table or a shared interface, even though the near-identical branches invite it. Doing that would mix a behaviour-affecting restructure into what should be a zero-risk rename, and it would make the rename harder to review. The arithmetic and the zero checks keep exactly their current form. Some branches wrap the result in `Mathf.Round` and others do not, and that difference stays too.

These are all `public static` fields. Unity does not serialize statics, so renaming them should not drop any scene or prefab values. The real risk is compile-time: every reference must move. I still need to find whatever sets `win1` to true or false, probably in some game-flow script, and update it to `counting`. The setters and decrements inside `planon`, `leafcut` and `thirdpe` need the new names as well, along with the doc comments on `planon` and `thirdpe`, which mention the old names. The level tests that read `planon.a` and `leafcut.a` directly have to switch over too.

The levels not tied to these three counters, such as level 1, which uses the local `a`, and the other levels in between, reference neither the statics nor `win1` beyond the shared gate. I'll leave them alone apart from that gate. The counters keep their existing reset rules, since only the names change. Any behaviour around values carrying over between levels is outside this task and should be looked at separately.

For tests, the existing level test is the right anchor. After one marker on level 8, `planon.markersLeft` should read 17. After one leaf on level 9, `leafcut.leavesLeft` should read 7, and the "Progress" text should read "12". If those hold under the new names, the counters are still wired to both the readout and the win check. A similar assertion for `thirdpe.plantsLeft` after a pull or cut on level 6 would cover the third renamed counter.